The scenery wizard phase views each describe the device they run on in their own vocabulary: Phone, Tablet, TabletHorizMini, Mts, MST, Teriii, SmartPhone, Watch and so on. The same word can even mean different hardware in different views. This makes device-specific layout hard to follow and easy to get wrong. This fifth-phase view should use the project's single shared set of device categories, so that MTS terminals of each size, mobile devices and tablets keep the title size, margins and list sizing they already get. Nothing the user sees should change.

Right now this view tests `UIMeasure.DeviceType` in two places. A `Phone` check sets `TitleSize` to `LargeFontSize_Default`. Inside the size-handling switch, `Phone` gives the list a side margin of 15% of the width and caps the cell at `width - width * 0.166 * 2`. `Tablet` centres `StackContainer`, places the title and suggestion margins relative to `_viewModel.Margin.Top`, and sets `ListRowHeight` to 59 with `FullDimension` false. `TabletHorizMini` and `TabletHorizFull` share a branch that sets the title font size to 28 with a top margin of 30. The sibling phase views use different names for what is plainly the same idea, and the consolidated categories are `mts4`, `mts7`, `mts10`, `mobile`, `tablet4_3` and `tablet16_9`.

I can't do this as a blind find-and-replace, because the old names don't line up one-to-one. In another phase view, `Phone` becomes `mobile`. Here, `Phone` is the small-terminal branch: it gets the large default title font and the tight list caps, which is the same treatment the carousel phase gives `mts4`. So I map by what each branch does. `Phone` becomes `mts4`, both in the title-size check and in the switch. `Tablet`, which has the relative margins and fixed row height, becomes `mobile`. The two horizontal tablet cases, with font 28 and margin 30, become `mts7` and `mts10`. This matches how the carousel-based phase splits the same three layouts, so the phases stay consistent. I leave the branch bodies and their comments untouched.

The new set also has `tablet4_3` and `tablet16_9`, and this switch has no case for them. The carousel phase handles them in a separate branch. I still need to check what this view does for those values in the part of the switch I'm not editing. I also need to confirm that the enum now really holds these six members and that no other file in the project still refers to the retired names, since those would stop compiling.

A test should fix the branch each category takes. `mts4` should get `LargeFontSize_Default` as the title size, and for a width of 400 it should get margins of 60 and a maximum cell width of `400 - 400 * 0.166 * 2`. `mobile` should get a row height of 59 and `FullDimension` false. `mts7` and `mts10` should both get a title font of 28 and a top margin of 30. A further check should record what `tablet4_3` and `tablet16_9` produce.